The generated revision-wrapper extension methods, such as the ones for generalisation links and unique parts, have cluttered filters. Each lambda casts its element to IDiagramElementRevision before reading SubtypeName, even though the element already exposes that property. Some sibling files also carry redundant casts on collections, lists and delegates. The noise makes these small filters harder to read and review. I want the filter expressions to read directly, with behaviour kept the same: the same elements are matched by the same exact SubtypeName strings, and the same wrappers are returned.

In the generalisation extensions, each method takes iGeneralisationRevision.DiagramElements and narrows it with OfType, to IAbstractDiagramEdgeRevision for links and to IAbstractUniqueEdgePartRevision for unique parts. It then keeps only items whose SubtypeName equals the full ClassGeneralisationLink or ClassGeneralisationUniquePart name, and wraps each match with the caller's session. Inside the Where lambda, p is already the narrowed interface, yet the code casts it to IDiagramElementRevision to reach SubtypeName. The sibling association and class files already read p.SubtypeName directly on their narrowed edge and node types. That suggests these interfaces probably expose SubtypeName through inheritance, so the cast is redundant.

I drop the cast and read p.SubtypeName directly. I don't want a shared helper or a rewrite of the filtering here. The strings, the OfType narrowing and the wrapper construction stay exactly as they are, so what each method returns is unchanged. One thing still needs a look: whether both interfaces really inherit SubtypeName from IDiagramElementRevision or another base. If they didn't, removing the cast would not compile. If some interface declared its own SubtypeName that hid the base one, the lookup could bind differently, so I check the definitions.

The same cleanup runs across the sibling wrapper files. The aggregation, depends, extends, element and pattern filters lose the same cast. Where the owner is cast to IElementRevision just to reach DiagramElements or ChildDiagramElements, that cast goes too. The association and class files lose their IEnumerable, IList and Func casts. A test should confirm that each method still returns exactly the matching elements, returns an empty list when nothing matches, and never lets links and unique parts leak into each other's lists.